Version sync compares the server's version list with local records by pk, but a local pk is a local row id and means nothing to the server. Outdated records go undetected, the wrong rows are paired, and in the list that prunes local records, rows can be picked for removal on a bad match. Each comparison should pair records by the key the server actually sends: parameter key, record number, or web id. It should also read the server version as text. Updated keys should still come before new keys, and deletion candidates should still be local keys the server no longer lists.

Each comparison method builds list3 by joining the server list (list1) to the local list (list2) on pk. It keeps a key when the server's i_version is higher than the local i_version, counting a null local version as 0. list4 holds server keys with no local match, taken with Except. In the second method, list5 holds local keys the server no longer lists, and list2 is narrowed to those rows only after list3 and list4 are built. Every one of these steps depends on pk. The local pk is the local table's identity and probably never lines up with anything the server sends, so the join, the "missing" set and the deletion set are all computed on the wrong field.

The fix is to join on the business key each entity really shares. Parameters pair the server's paramKey with local v_key. The numbered records in the second method pair the server's no with local v_no. The two web-id based methods pair the server's webId with local i_web_id. The server's version is text, so I compare c1.version.ToInt(0) against (c2.i_version ?? 0). This matches the version handling the related modules are moving to. In the department sync, departments are now matched by v_no against param.no, and in goods units, by code. Changing only the join key and leaving i_version on the server side would not make sense, because the server items carry version as a string.

i_web_id is numeric locally and webId is a string from the server, so I convert the local side with Convert.ToString, both in the join and in the Except. I do not parse the server side, because a webId that fails to parse would then have to be guessed into some number. A local row with a null i_web_id probably converts to an empty string and so matches nothing real. A server version that is not numeric becomes 0 through ToInt(0), so it never counts as newer. Keys repeated on the server still come back once per repeat in list3, and the Except sets still remove duplicates. A local row with an empty or null v_no can still land in list5 and then in the narrowed list2, so whatever deletes from list2 needs a look for that case.

The callers that turn r and the narrowed list2 into downloads and deletions must now treat the values as paramKey, no or webId and not as pk. Those call sites still need checking. The keyed lookups in the other modules are being aligned the same way.

Tests should cover several cases. Records with equal business keys but different pks should pair correctly. A server version of "2" against a local 1 should be reported, and a server version of "abc" should not. A new server key should appear after the updated keys in r. Only local keys absent from the server should survive the narrowing of list2. For the web-id methods, a numeric local id should match its string form from the server.